The grid of unit cells loses its right edge. The rightmost column of rectangles reaches one pixel past the drawable width, so its right border falls off screen. The last column's right border should stay visible, the same way the bottom row's bottom border already does.

In the redraw loop, the row bounds Y0 and Y1 already divide Height - 1 by maxNumOfUnits. That keeps the last row's bottom edge at Height - 1, the final visible pixel, and the comment says so. The column bounds X0 and X1 still divide the full Width. For the last column, X1 therefore equals Width, and DrawRectangle puts its right edge at x = Width, one pixel outside the surface. The cause is this mismatch between the two axes.

I'll make the columns use Width - 1, mirroring the rows, rather than doing something like subtracting one from X1 only for the last column. Scaling the whole range keeps the cells evenly spaced and lets neighbouring cells share borders, just as the rows do. Only the upper triangle (col >= row) gets drawn, so the right edge matters for every row, and especially the first row, which draws all its columns. I'll extend the comment to cover columns. A test should check that the last column's right edge lands at Width - 1 and that the first column still starts at 0.